The rule for turning a thing type into its localization key part is written out three times in LocalizationManager. Those places are registering phrases, applying a loaded dictionary to thing types, and looking up a thing type's name for another entry. The rule is to use the technical name, except that "a_thing" maps to an id-based key. If one copy drifts, keys stop matching and lookups fail or AddPhrase throws on duplicates. The rule should live in one place so all three always agree, with no change in behaviour.

Right now PopulateLocalizationFromHardCodedPart2 builds keyPostfix from tt.technicalName and swaps "a_thing" for "thing_" + tt.id. It does this because several things share that technical name, and the duplicate would make AddPhrase throw. The loop that copies the dictionary back into tt.name and tt.description repeats the same if-block, with a comment saying it must match registration. Later, when a name is resolved through kv.Value.thingTypeID, the same rule appears again as an inline ternary. There are three copies of one rule, and the only thing keeping them consistent is comments.

I'll add a small private helper on LocalizationManager. It takes a ThingType and returns either "thing_" + id or the technical name. All three places will call it. I'm keeping the "things_" prefix and the "_name"/"_description" suffixes at the call sites. Those vary by use, and the lookup site only builds the name key. One option is a helper that returns the full key, but it would need a suffix parameter and would cover less. The postfix is the part that actually has to agree, so that is what I'll share. The comment explaining why "a_thing" is special moves onto the helper, so the reason sits next to the rule.

Edge cases stay as they are. Both loops still skip null entries and "A thing" before calling the helper. The lookup site still checks tt for null and still guards with dictionary.ContainsKey. The helper doesn't guard against null itself, so callers keep doing it. Behaviour should be identical. A test should check three things. First, two thing types with technicalName "a_thing" register without throwing and get keys "things_thing_<id>_name". Second, an ordinary type keeps its technical name in the key. Third, after loading a dictionary, names applied through both the type loop and the thingTypeID lookup match what was registered.